The mesh provider code has some needless noise. It calls ToString() on a value that is already a string when logging TCP ports. The broadcast method also builds a second announce instead of sending the one it just logged. Tidy this up so the log matches what is sent.

Right now the tcpPorts setting is a string, and both log calls still call tcpPorts.ToString() on it. That does nothing, so I drop it and pass the string straight to InfoFormat. The broadcast method is the real issue. It calls CreateAnnounce(), logs that announce's Address and TcpPort, then calls CreateAnnounce() again to build the bytes for UdpServer.SendMulticast. If CreateAnnounce reads state that can change between the two calls, the log could describe a different endpoint than the one sent. Either way it does the work twice. Passing the local announce to MeshAnnounce.ToBytes fixes both.

I am not reworking the other ToString calls in that log line, because they are on non-string values and are harmless. The same kind of redundancy cleanup is going on in the neighbouring files, where comparisons and casts get simplified. A test should check that the bytes multicast encode the same Address and TcpPort that appear in the log message.